In Domainmodel_Mechanism, the director callback for subViewportDraw reaches the managed method through an explicit OdGiDrawable cast. Other domain model classes are moving off that cast under the updated wrapper hierarchy. Native viewport drawing of a Mechanism should keep reaching its managed subViewportDraw, with unchanged error handling.

SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then calls subViewportDraw on this after casting to OdGiDrawable. OdEdEmptyInput, OdEdOtherInput and similar exceptions are turned back into native errors through DOMAINMODEL_Globals.throw_native_OdError. The same cast is being dropped in the sibling domain model classes. Nearby helpers are also moving, with casts going from OdDAI_OdDAIObjectSDAI to OdDAI_ApplicationInstance and GetCurrentTransaction now returning MemoryTransaction. So the wrapper hierarchy has probably shifted, and calling through an explicit OdGiDrawable cast is no longer the right way to reach the class's own member. I still need to check exactly how OdGiDrawable relates to this class now.

The fix is to call this.subViewportDraw directly, which uses normal member lookup on the class. The alternative would be to switch the cast to whichever new base now declares the method. I'm not doing that, because it would tie the callback to the hierarchy again and the other classes don't do it. The ownership flags passed to GetRXObject and the catch blocks stay exactly as they are. A test should check two things on a Mechanism subclass that overrides subViewportDraw. A native draw call should reach the override, and an OdEdEmptyInput thrown from it should still come back as a native error.